Clicking a column header in the novel content list triggers the header-click handling twice on Windows. It should run exactly once per header click on both Windows and Mono, so that header-driven behaviour such as sorting or selection is not applied twice.

Right now DVList_ColumnHeaderMouseClick always forwards to DVList_CellClick with row -1. That forwarding was added because Mono raises only ColumnHeaderMouseClick for a header click. But on Windows the DataGridView also raises CellClick with row -1 for the same click, so DVList_CellClick runs twice there. Whatever it does for row -1 happens twice; if it toggles something, the two runs cancel out.

I'll keep the forwarding and only do it under Mono, checked with Type.GetType("Mono.Runtime") IsNot Nothing. The other option is dropping the forwarding and relying on CellClick, but that breaks Mono again, and ignoring row -1 in CellClick breaks it the same way. The runtime check is cheap and says what it's for, and I'll update the comment so it explains both platforms. A test should click a header once and check that DVList_CellClick runs once with row -1, on Windows and on Mono.